The alphabet wizard handler creates an AlphabetMgrDialog, shows it modally and then drops it without disposing it. Each time the wizard opens, a window's handle and resources are left for the garbage collector. The dialog should be released as soon as its results are read, whether the user accepts or cancels.

Right now btnAlphaWizard_Click builds an AlphabetMgrDialog from the trimmed alphabet text and bAlphaEncoded, and calls ShowDialog(this). On OK it copies AlphaRules back into txtAlphabet and copies AlphaEncoded. A form shown modally is hidden rather than disposed when it closes, so the caller has to dispose it. Nothing here does. I'm wrapping the dialog in a using block. That disposes it after the OK branch has read its properties, and also on Cancel or when an exception reaches the catch. Reading AlphaRules and AlphaEncoded inside the block keeps the access before disposal. A finally with a manual Dispose would do the same job, but using is shorter and fits the cleanup being applied to the XmlTextWriter elsewhere.

Other dialogs in this file probably have the same leak and still need a look. A test should check two things. Accepting the wizard still updates txtAlphabet and bAlphaEncoded, and cancelling leaves both unchanged. In both cases the dialog instance should end up disposed.